On the coin lucky-draw wheel, tapping the draw button again before the server answers sends another draw request, which can charge coins or free spins twice. While a draw is pending, further taps should be ignored, and the wheel should accept taps again once a reply arrives.

When the player has enough coins (`m_nLeftCoin` at least `CConfig.Config.nLuckDrawCricleCoin`) or free spins left, the draw handler calls `CData.playerInfo.LuckyDrawOpt(61, 1)` right away. The spin only starts later, in `OnResult`. The panel already has an `isMoving` flag, probably meant to block input while the wheel turns. Nothing sets it during the wait for the server, so every tap in that gap sends a new request. I still need to check where `isMoving` is read and confirm the click path respects it.

The fix is to set `isMoving` to true just before the request and clear it at the top of `OnResult`. Clearing it there, next to hiding `m_goLight`, means a null reply also unlocks the panel. The spin code after it can set the flag again if it drives the animation, so I must check that the flag gets cleared when the spin finishes. `EmoneyCriclePanel` has the same flow, so it gets the same change. A test should check that two quick taps send one request, and that after a null result the button works again.